In the session setup code, a local variable named GlobalKey does not hold the configured global key but a value derived from it. The name misleads readers about what is passed on. It should be renamed to say what it actually holds, with no change in behaviour.

Today the method computes MD5.Generate over Konfiguration.OperationalData.SecretData.GlobalKey (or an empty string) and stores the result in a local called GlobalKey. It then passes that local to AES.EncryptToHex and AES.DecryptFromHex. Because the local has the same name as the configuration field, a reader can easily think the raw setting goes straight to AES. I am giving it a name that states it holds the digest, GlobalKeyMD5. This fits the cleanup I am doing elsewhere: vague locals like test become Dirs, and unused variables and dead blocks go away.

It is a pure rename inside one method. The Nonce handling, the Anfrage call, the reply checks and the length and prefix test on Klartext all stay as they are. The name is local, so no other file depends on it. Existing behaviour tests of the session exchange should pass unchanged. No new test is needed beyond confirming that the build succeeds.